The card test for selecting a tuning builds its select-tuning word differently from the word the scan-head plugin's SetTunings composes. So it does not check the command the plugin really produces. The test should exercise that same word, with tuning 2 for head 0's X axis.

Today ATuningReachesTheCardsScannerCommunication ORs selectTuning with 2 and then shifts the whole result left by 4. The plugin's SetTunings is being reworked to put the tuning index in its own field, selectTuning | value << 4. ToCommands then shifts every enhanced word right by 4, and Read shifts its set-data-mode word right by 4 as well. A test that shifts the opcode along with the index encodes something SetTunings never produces, so a pass would not show that the plugin's tuning command reaches the card.

I change the test expression to selectTuning | 2 << 4. In C#, << binds tighter than |, so only the index is shifted. I also note in the comment that this is the word SetTunings sends. The rest of the test stays as it is: list 92 on head 0's X axis, and a wait of up to 20000 ms for the list to finish.

One point still needs a look. ToCommands shifts the word right by 4 before it goes out, while this test hands the unshifted word straight to AppendEnhancedCommand. I need to confirm which form AppendEnhancedCommand expects. The test should then pin down that the card accepts this exact word and that the list completes.